The "print.showQty" printer setting can be saved from the printer settings, but the print context that sales printing reads probably ignores it. Setting it to "false" should make the sales print context report quantity display as off, so printed sales documents follow the shop's choice.

The printer settings test in SettingsTests saves "print.copies" and "label.costCipher" through PUT /api/settings/printer and reads back their effective values, but nothing checks that a printing flag saved this way reaches the code that prints bills. Sales printing reads its options from GET /api/sales-admin/print-context. I want that response to carry a boolean "printShowQty" taken from the "print.showQty" setting. The server-side mapping probably belongs next to wherever the print context collects its other printer settings, and I still need to confirm that "print.showQty" is a known key the settings endpoint accepts. An unset value probably keeps quantity showing, though I should check what the existing default is.

For the test I extend the existing printer-settings PUT rather than add a new fixture. I include "print.showQty" = "false" and assert straight away that printShowQty comes back false from the print context. That proves the value makes the full round trip, from the admin settings API to the endpoint the sales screens read.